In the Vive first-person avatar, the right-hand pointer has no visible beam running from the hand to where it points. VR users need to see that beam to aim at objects and teleport targets. It should start at the hand and end at the pointer, following the hand's direction.

The avatar builder moves "DummyCamera/Selector" under a SelectorPlacer on the right-hand target. It renames the selector InteractionSelectorRight and gives it a teleporter. The beam under DummyCamera stays behind on the camera. So whatever line it draws probably starts at the head, not the hand. I'll reparent "DummyCamera/Beam" to the selector's new parent with SetParent(…, false), so it follows the hand the same way the selector does. Rebuilding the beam in code would be the other route, but moving the existing node keeps the scene's LineRenderer setup as it is.

The test enters the workshop as a FirstPerson/Vive actor and aims the right hand at the Crate. It runs a few frames and then checks the LineRenderer. Its first point should sit on the hand, within a small tolerance because of float error. Its second point should equal the pointer's position. The segment should be within a degree of hand.forward, so the beam really follows the hand's aim. I'll find the LineRenderer with includeInactive, in case it starts disabled.